The workflow test suite ties its test names and comments to job numbers such as J10 and J16–J19, and the data tests' summary points readers to a notes file at /work/tools/DB.md. Those job numbers and that path mean nothing to someone reading the project from its own repository, so the tests describe themselves through references nobody can follow. Test names and comments should say only what each test checks. The data tests should point to the README, which ships with the project. The tests themselves should behave exactly as before.

The data test class opens with a summary saying it covers "Data jobs (J10, J16-J19) against MariaDB as /work/tools/DB.md and the README describe". The test methods follow the same pattern. There is J10_WindowWaferSummarySql_ListsFinishedTasksOfTheLot, J16_ReportManager_OpensTaskFromListAsOneTab, and two J17_DefectView_* tests plus J17_ExportMap_WritesTheLoadedMapAsTxt. Then come J18_ConfirmPanel_UpdatesDefectType, J18_J19_ConfirmDefect_UpdatesItsRow_AndReportViewerReceivesDataSetsAndMarkedImage and J19_Report_RefusedWhileADefectIsUnconfirmed. Almost every comment above them starts with "J10:", "J17:" and so on. These look like numbers from a job list kept outside the repository. A reader here cannot look them up, and the DB.md path points at a machine location, not at anything in the project.

I plan to drop the job labels and keep the descriptive part, which already says what each test checks. In the summary I drop the job list and the DB.md path but keep "against MariaDB", the README reference and the note that the database is loaded from db/schema.sql. In the comments I cut the "Jnn:" prefix and capitalise the sentence that follows. One comment starts with J18 and mentions J19 in its middle, so its second sentence becomes "After confirmation …" rather than keeping a stray label.

I could keep the prefixes in the method names and only tidy the comments. That leaves the same unexplained numbers in test runner output and in filters, which is where people see them most. I could also rename the tests into new phrases, but the existing tails are clear and specific, so cutting the prefix is the smallest change that fixes the problem. The remaining names are still unique within the class. ReportManager_, DefectView_, ExportMap_, ConfirmPanel_, ConfirmDefect_ and Report_ do not collide, and both DefectView names keep their distinct endings.

This is not only a problem in this file. The maintenance tests' summary says "jobs J0-J7". The calibration tests' summary says "jobs J20-J23". Another class has J8, J9 and J11–J14 method prefixes, and another has "// J27" through "// J31" comments, some of them bare labels with nothing else on the line. I handle all of these the same way: remove bare label comments entirely, strip the prefix from the rest, and rename the prefixed methods. A search for the pattern J followed by digits across the test project should come back empty afterwards, apart from data strings that only look similar. Examples are the lot and wafer codes such as "W17", "L19U" and "W16", which are test data and stay as they are. Renaming methods can break anything that names tests explicitly, such as a CI filter or a script calling a test by its full name. That probably needs a check, though xUnit discovers tests by the [Fact] attribute, not by name.

Nothing in any test body changes. The inserts, the assertions, the Db() helper and InsertFullTask stay the same, and so does the note explaining why UpdateWafersSummary cannot be called directly under Mono. The Chinese UI labels in the comments ("导出Map", "生成报告", "包含缺陷分类") are real button captions and stay.

No new test is needed because behaviour does not change. To verify, I build the test project and confirm the same set of facts is discovered and passes as before, just under the new names. The count per class should match, with no accidental duplicate names and no [Fact] lost in the edits.